The property sheet base class is missing the shared pieces its page classes rely on. Sheets need a base constructor with the same arguments other controllers take. They need a way to say whether their pages appear as radio items, as tabs, or not at all, and an unset sheet should mean "no menu". Sheets without their own page class need somewhere to register page nodes. Choosing a tab must reach the owning page's ChangePage, whether that method is public or private. Without these, the individual sheets cannot be built on the common base.

Right now the sheet class ends with a lookup that returns -1 when there is no menu. Nothing in it lets a subclass construct itself, describe its menu or receive a tab change. Each page class is written against the base and expects certain members: a constructor with the usual controller arguments (form, engine, variable, argument node and index, operation id, reset), a menu type, an AddNode for pages with no class of their own, and helpers for filling and resetting a page. I want the base to supply those. Then the subclasses can be added one at a time, and any helper I have not written yet fails loudly with NotImplementedException instead of missing.

The menu type is an enum with several names that share values. labelMenu, type_, RIGHT_MENU and GEOMETRYPROPERTYSHEET all mean "no menu" and are 0. That is deliberate, because a sheet that never sets its type gets the default value and should show nothing. param_ and TABSUBMENU_MENU are aliases for SubMenuTabs, and SubMenu is 1. A test should pin that default(menuType) equals labelMenu and that param_ equals SubMenuTabs.

The constructor creates propertyControllers_ and propertySheet_ before anything else, so a subclass can set cascading properties as soon as the base has run. It then stores the argument location, clears isDisplayed_, sets Name, and hooks ResizeEnd, Paint, Activated and Deactivate. Those handler methods must already exist on the class, and I still need to check their signatures. operationID and reset are accepted but not kept, which matches how GenericFeaturesController treats them. sheetPageNodes_ is static, so every sheet without a page class shares one list. I should probably confirm that callers expect that, because nothing ever clears it.

For the tab handler, the obvious alternative is an abstract or virtual ChangePage on the base. Each page class already declares its own ChangePage with its own visibility, though, some public and some private, so a virtual would force every page to change. Instead I look up ChangePage(ValueType) by reflection on the runtime type, including non-public instance members, and pass the exact parameter type so overloads don't cause ambiguity. This only finds methods declared on the concrete type or non-private ones inherited from it. A private ChangePage on an intermediate base would be missed, which is fine while every page declares its own.

There are two edge cases. If no ChangePage exists, I throw NotImplementedException naming the type, so the failure points at the right class. If ChangePage itself throws, Invoke wraps the exception in TargetInvocationException. I rethrow the inner exception through ExceptionDispatchInfo so callers see the real type and the original stack. Tests should check three things: a private ChangePage receives the node it is given, a sheet with no ChangePage raises NotImplementedException, and an exception thrown inside ChangePage surfaces unwrapped with its own type.